Saving a gauge configuration over an existing, longer .cfg file can leave old bytes at the end of the file. On machines with a comma decimal separator, such as German settings, the default maximum may also be written in the wrong form. The file should always be written fresh and whole, with numbers in the same form whatever the system culture is, so the meter reads it correctly.

This needs checking in `makefile`, but two causes seem likely. The file is probably opened for writing without being truncated, so a shorter new file leaves the old tail in place. Numeric values are probably formatted with the thread's current culture, so under de-DE a default maximum could come out with a comma instead of the "10 100%" form the meter expects. I would rather fix the writer than ask users to change regional settings. That means creating or truncating the file on open and formatting numbers with the invariant culture, and I should also check the other numeric fields in that writer. Sibling plugins are getting similar comma-culture fixes, which supports this approach.

The test should seed the .cfg with 2048 zero bytes. That is longer than any real output, so leftover padding would break the line parsing. It then runs `makefile` under de-DE. The thread culture must be restored in a finally block so other tests are not affected. The test asserts that `makefile` returns true and that `CfgLines` contains exactly "Cal1Hi 10 100%". That one line checks both the clean rewrite and the culture-independent default.